The migration that recreates Torlenex.ICEShippingMethodMapping after Modelchanges2 dropped it builds the table with outdated columns: tenant-relationship and shipping/payment mapping ids, and no EditMode. The recreated table should have the sender/receiver tenant and id columns plus EditMode, so the schema matches what the code expects.

Right now Up() creates the table with TenantRelationshipId, OriginalShippingMethodId, MappedShippingMethodId, MappedPaymentMethodId, MappedSenderId and MappedRecieverId, all non-nullable ints. Its comment even says there is no EditMode column. That layout looks like an older shape of the mapping. The earlier migration that first creates the table uses SenderTenantId, SenderId, MappedSenderId, RecieverTenantId, RecieverId and MappedRecieverId, and then adds EditMode. So after this migration runs, the database would disagree with the model. I'll change the column set to SenderTenantId, SenderId, RecieverTenantId, RecieverId and a non-nullable EditMode, and reword the comment.

I could keep the old CreateTable and follow it with AddColumn and rename calls. But this migration creates the table from nothing, so declaring the final shape directly is simpler and leaves no intermediate state. The table starts empty, so a non-nullable EditMode without a default affects no existing rows. New inserts must supply it, like every other non-key column. Down() probably just drops the table, but I still need to check it. A test should run all migrations against an empty database and confirm that no pending model changes remain and that the recreated table has exactly these columns.